The ray-traced path has no per-decal filter yet. Without one, decals that the game would no longer draw could end up in the traced scene: closed ones, ones whose fade-out is over, and ones beyond their render distance at the current quality setting. A decal that is fading should also keep its partial opacity. Each decal that passes should carry its world placement, its material and its fade amount, so that traced decals match what the game shows.

The decal pass already keeps a growing array, s_decals with s_count, and a Material lookup that maps a decal material identity to an entry holding a handle and maps. What is missing is the step that reads one decal and decides whether it gets a record. I read the state through the s_readDecal accessor into a DecalState and return early when FlagClosed is set. For the fade I treat a FadeTimestamp later than now as "not started", so fade stays 1. Otherwise I take the unsigned difference, drop the decal once it reaches FadeDuration, and below that scale linearly down from 1. Checking now >= FadeTimestamp before subtracting matters because a future timestamp would otherwise wrap into a huge uint and wrongly cull the decal. Distance uses squared lengths from the world translation to the camera against RenderSqDistance times quality squared, which avoids a sqrt.

I store the translation as doubles and the upper 3×3 of the world matrix as floats. The array doubles when full, the same pattern the light list uses. Caller and Material still need a check that they pass the right entry and quality. A test should cover a closed decal, a fade that has not started, a fade at exactly FadeDuration (dropped), a fade halfway through (about 0.5), and a decal just inside and just outside the scaled distance.